Across the game-logic UI code, the shared helper facades (UITools, DataService, CommonUI, Text, Serial, StringHelper) are called by bare name. Several files also need a local alias that maps Text to the API's Text, because UnityEngine.UI has its own Text type. Every such file is one import away from binding to the wrong type or failing to compile. The wanted outcome is that UI code always makes clear, at each call site, that these helpers come from the game-logic API. No file should need its own alias to resolve a name clash. Runtime behaviour must stay exactly as it is.

The taxation option cell calls its helpers by bare name in several places. OnStart wires its widgets through UITools.GetChild. CheckMoney asks DataService whether CapitalService is running and reads its Silver. The click handler opens dialogs through CommonUI.ShowMsgBox. The refresh code fills labels through Text.GetUIString. The file imports UnityEngine.UI, which brings in a Text component type, so the file carries `using Text = Civilization.GameLogic.API.Text;` to force Text.GetUIString onto the API facade. Other UI files follow the same pattern: the hero panel with UITools.SetRawImage and Serial.GetSerializer, the world-map node with UITools.GetChild, and the region lock cell with Text and StringHelper.

The underlying problem is that a bare name only resolves through whatever using directives happen to be in scope. Text is already ambiguous, and the per-file alias is a patch that each file has to remember. I would rather have one convention that needs no per-file fix-ups.

The code itself suggests two alternatives. The first is to keep the aliases and add more of them, one per facade. That spreads the same fragile fix across every file and still leaves unaliased names exposed. The second is to rename the facades, which is far more invasive. Instead I qualify every call with `API.`. The enclosing namespace is Civilization.GameLogic.UI, so `API.` should resolve to Civilization.GameLogic.API through the parent namespace without any extra using. That makes the alias redundant, so I drop it. I still need to confirm that nothing named API exists inside Civilization.GameLogic.UI, because that would capture the lookup first. I also need to check whether a `using Civilization.GameLogic.API;` directive remains somewhere and is now unused.

This is purely a name-binding change, so behaviour must stay identical. CheckMoney still passes when CapitalService is not running. It still fails and dispatches the LessMenoy bubble event only when the service runs and Silver is below mCostMoney. An already-collected option still only shows the UITaxation019 box. The confirm box still carries mCostMoney into UITaxation018 and routes to OnSure. The expected-yield label still truncates CPolicyRatio times BaseMinVaule to an int. CText, CImage, Button and MessageBoxType stay unqualified because they are not facades.

The same qualification has to reach every UI file that relies on these facades, including the ones that carry the Text alias. The hero panel, the world-map node and the region lock cell are among them, and other files probably need it too. A file that loses its alias without qualifying its Text calls would either stop compiling or, worse, bind to UnityEngine.UI.Text. So I will search the UI namespace for any remaining bare UITools, DataService, CommonUI, Text, Serial and StringHelper references.

A test should first pin down that the UI assembly compiles with no aliases to the API's Text left in the UI namespace. Beyond that, exercising the taxation cell should show the same outcomes as before:
- Labels are filled from the same UI string keys.
- The collected and uncollected branches toggle HasPub, the button and the gray state the same way.
- The insufficient-silver path still raises the bubble event rather than opening the confirm dialog.